The MAS 90 RO detail export does not line up with its own header. The header lists a TotalHrs column, but each repair-order row has no field there, so every value after DefTech sits one column to the left of its name. When the delimiter is set as a tab, the header row also keeps a literal "\t" instead of real tabs. Separately, the per-account GL lines cover Var3 retail but not Var4 or Var5 retail, so those amounts never reach the accounting export. The export should give a header and rows that agree, and it should include every variable retail amount that has an account set up.

MakeMASRODetailString builds either the header row or one data row. In the data branch, DefTech is followed directly by PartsC, while the header has a TotalHrs column at that point. From there on, every field is read under the wrong name, so an importer reading by position gets parts cost where it expects hours. The ROList fields written here do not include a total-hours value, and I'd rather not invent a calculation for it. So I'll write an empty field in that slot. That keeps the header as it is, which anything reading the file by column name probably relies on, and puts every later value back under its name. Dropping TotalHrs from the header would also realign the columns, but it would change the file layout that consumers already expect.

The tab conversion, which turns a literal backslash-t in the configured delimiter into a real tab, sits inside the else branch, so only data rows get it. With a tab-delimited setup the header would contain the two characters backslash and t, and it would not split into columns at all. Moving the replace after the if/else, just before the return, applies it to both kinds of row. For a comma delimiter it changes nothing.

In the routine that writes the per-account lines, Var3R has a block. When its account is non-empty, that block writes the posted date, the account plus GLID, the negated amount and a label. Var4R and Var5R have settings on acct and amounts on roList, but no lines are written for them, so those retail amounts are probably missing from the journal. I'll add matching blocks for both that follow the Var3R pattern exactly: the same empty-string guard, the same sign, the same field order, and the labels "Var4 Retail" and "Var5 Retail". If the account is blank, no line is written, just as for Var3. The doc comment on MakeMASRODetailString should be updated to describe the empty field instead of the column shift.

A test should finish one order with parts, labor and parts tax, and run the sales export with the comma delimiter. It should then read the RO detail file and check that the header and the first row split into the same number of fields. It should also look up values by header name, so PartsR, LaborR and Total each land under the right column. Checking by name rather than by index is what catches a one-column shift. A test for the Var4 and Var5 lines would need those accounts configured, and is worth adding if the test helpers allow it.